In DaoMianJiangCtrl, the two reset paths are named Restart1 and Restart2. The names say nothing about when each runs: one after a new target is made, one after an overflow failure. Readers have to open both bodies to tell them apart. The methods should be renamed so each name states its situation, with no change in behaviour.

The class has two private reset methods. Restart1 runs once a fresh _curTarget has been instantiated from PreTarget. Restart2 runs from OnFailAnimComplete after the fail skeleton animation ends. Its doc comment says the same target goes back to its empty pose and the count stays unchanged. Both start by zeroing _curMoveLength and _targetMoveLength, so the numbered names hide the one thing that sets them apart. I'm renaming them RestartWithNewTarget and RestartAfterOverflow. That matches the existing comment and the typo clean-up happening in other classes like ProgressCanvasMgr and Fry_OpenFire. I'm not merging them into one method with a flag, because they differ in more than a single branch and the overflow path deliberately keeps the count.

Both are private, so the only call sites should be the two inside this class. A project-wide search for Restart1 and Restart2 is still worth doing, in case something reaches them by string name or reflection. No behaviour changes. A check only needs to confirm that success still spawns a new target and resets, and that overflow still resets the same target with the count untouched.